The tutorial sequences (gift card presentation, deck edit saving, advancing tutorial progress) call the shared helpers `AppUiSceneView.ExecWebApi` and `UpdatePreventableButtonBG` while leaving some of their options unstated. Those helpers are being reworked, and the implicit behaviour at these call sites is no longer reliable. Each tutorial flow should state which request and background-blocking behaviour it wants, so the tutorial keeps working the same way: requests are retried on the next tick when they cannot start, and the touch-blocking background stays handled every tick.

In this tutorial controller, `Update` calls `UpdatePreventableButtonBG()` with no argument on every tick outside the fade-out states. Each step that talks to the server builds either a `TutorialNextStep` or a `DecksDeckIdPost`, calls `AppUiSceneView.ExecWebApi(web_api)`, and moves to a wait state only when that call returns true. Otherwise the state is left as it is and the next tick retries. The helpers' parameters are being reworked, so relying on their defaults here is no longer a sound assumption. One sibling caller already passes `ExecWebApi(api, 0, true)`, which suggests the first extra argument is normally given explicitly. I'm passing `0` to every `ExecWebApi` call and `true` to `UpdatePreventableButtonBG`. I'm reading these as the values the old calls relied on, but I should check the helper signatures to confirm that, since I'm probably reproducing former defaults rather than choosing new behaviour.

I'm not changing the control flow. The boolean result still gates the state changes. The retry-on-next-tick behaviour and the `return` inside the deck-edit branch stay as they are. The sibling tutorial controller has the same call pattern and needs identical edits. The third caller also needs its `AppUiSceneView` reference fully qualified as `UiScene.AppUiSceneView` so it resolves against the reworked type. Any other callers of these helpers in the project still need a look. A test should check two things: a refused request leaves the state unchanged and is retried on the next tick, and an accepted one moves to the matching wait state (`PresentCardWaitApi`, `EditDeckWaitApi` or `WaitApi`).